In the save routines of StartScript, the local string that holds the save-slot summary has a cryptic name, `sm`. The matching save code in the Win class uses a different unclear name, `vl`, for the same value. That value is the "Level: …" text with money and energy points, which is written under the "Save" + slot key. The inconsistent, meaningless names make these repeated blocks harder to read and compare. The summary variable should have one clear, descriptive name in every save block in both classes. Saved data and behaviour must stay exactly as they are.

StartScript has three nearly identical save blocks. Each writes the player's energy points and level to PlayerPrefs, then builds a summary string from LevelManager.Level, PlayerScript.money and PlayerScript.energyPoints, separated by blank lines. It stores that string under "Save" + PlayerScript.loadedSave, and after that it writes the inventory. In StartScript the local is named `sm`. In Win's equivalent blocks it is `vl`. Neither name says what the value is, and because the two differ, it is not obvious that all six blocks compute the same thing.

I'll rename the local to `data` in all three StartScript blocks and all three Win blocks. It is the data that goes into the save-slot entry, and one shared name makes the copies easy to match up. I'm keeping the change to a rename on purpose. The duplication invites pulling the summary into a shared helper on PlayerScript or similar, but that is a larger move. It would need its own check of every caller, and a pure rename carries essentially no risk of changing the saved format. The string expression, the key "Save" + PlayerScript.loadedSave and the order of the PlayerPrefs calls all stay exactly the same.

Each local is scoped inside its own block, so the risk is a clash with another variable called `data` in an enclosing scope of these methods. The compiler would reject that in C#, so a clean build is the main check. I still need to look at the surrounding methods in both files to confirm nothing else there uses the name. No test should see a difference. If there is one for saving, it should pin down that after a save the "Save"+slot entry still reads "Level: N" followed by money and energy points, separated by blank lines, exactly as before.